The SMTP send-progress test only checks that progress events arrive in increasing order. It never confirms that the final event reports the whole message as sent. A transfer that stops short of the total, or whose last event undercounts, would still pass. The test should catch that case.

Right now the test subscribes to SendProgressEvent and checks several things in the handler: the sender is the smtp object, Busy is 1, and SendProgress matches 100 * currentBytes / totalBytes. It also records each currentBytes value. After sending, it asserts there was more than one event, that the recorded values are sorted and distinct, that SendProgress ends at 100, and that Busy is back to 0. None of that shows the last event's currentBytes equals totalBytes. SendProgress reaching 100 could come from a separate completion step rather than from the byte count. The body uses 500 dot-leading lines, so dot-stuffing could probably make the byte accounting drift.

I'll capture e.totalBytes in a local inside the handler and assert after the send that sent.Last() equals it. Taking the value the event reports is better than computing an expected size myself, because the size depends on encoding and dot-stuffing. If totalBytes changes between events, the last one is the value that matters. No production code changes as part of this.